Across the avatar code, local variables that hold the result of a component lookup are named after the lookup method instead of what they hold. Examples are componentsInChildren, registeredComponent, componentInParents and componentsInChild. In VRIKAvatar, for instance, the AvatarManager fetched in OnEquip is called registeredComponent. The lists of DestroyRoot and CapsuleCollider components are both called componentsInChildren. This makes the code harder to read and review, because the name says nothing about the type or role of the value. I'd like these locals renamed to describe their contents, with no change in behavior.

In VRIKAvatar, three lookups feed locals with generic names. ClearDestroyRoots collects DestroyRoot components into componentsInChildren and destroys each one. CleanupOldBones does the same with CapsuleCollider components under the same name, so one name covers two unrelated types in two methods. OnEquip stores the AvatarManager registered on the active user root as registeredComponent and only reads its IsEquippingManually flag when calling RescaleAvatar. I plan to use destroyRoots, capsuleColliders and avatarManager. Each name states the type, and the plural form signals a list.

The same pattern appears in AvatarManager, AvatarHelper, the eye and mouth data source assigners, DataPreset, AvatarExpressionDriver, FieldSlotReceiver and AvatarNodeAssigner. I will rename there too, so the codebase reads the same way throughout, for example avatarGroup, objectSlot, eyeTrackingInfo, entry, skinnedMesh and proxy. I am keeping this purely local. Changing or wrapping the GetComponentsInChildren / GetRegisteredComponent API would be a different and riskier change, and the problem is only readability at the call sites.

I need to check that each new name does not shadow or clash with an existing local, parameter or member in its scope. In OnEquip the parameter is already called slot, and avatarManager must not collide with any field. In CleanupOldBones the loop body already declares its own slot local, and capsuleColliders must not collide with anything there. In AvatarManager's equip loop, avatarGroup must not clash with nearby names such as groupObjects. A compile catches most of this. The behavior is unchanged, including the null-conditional reads and the null checks. No new test is needed beyond the existing equip, dequip and cleanup paths still passing. If anything, a test could confirm that OnEquip still rescales with the manager's IsEquippingManually value.